On the live wall, PTZ cameras do not offer their presets. Whether presets are available depends on a client-only capability bit that the server never sends, so an ordinary PTZ camera reports no preset support. The camera's failure code also lives in a separate client-side field, so it can fall out of step with the failure the server reports, for example after a camera busy or call timeout. Preset support should follow the camera's PTZ ability, and the failure code should always be the server's current value.

Right now `IsSupportingPtzPresets` checks `SvsCapabilities.PTZ_PRESETS`. That is a client-side bit, 0x10000, in the block the comment describes as having no server bits. Nothing from the server sets it, so the check is effectively false unless something in the client sets it. The only other path is a video server whose `SubCameras` include a PTZ camera. A plain PTZ IP camera therefore never shows presets. I'll base the check on `IsPtz` and keep the video-server clause. Once nothing reads the constant, I'll drop it. I still need to search the project for any other place that sets or tests `PTZ_PRESETS`, so that removing it doesn't break anything.

`FailureCode` is stored in a private `_failureCode` field. It has to be copied in from the server camera somewhere, and if that copy is missed it goes stale. I'll make the property read and write `_camera.failure` directly and remove the field. The value then follows whatever `ServerCamera` the UI camera currently holds. That includes after `UpdateState`, assuming that method replaces or updates `_camera`. I should confirm this, and also check whether any code assigns `FailureCode` in order to hold a value separate from the server's. With this change such a write would land on the server object.

Tests should build a `UICamera` around a `ServerCamera`. With only the PTZ capability, `IsSupportingPtzPresets` should be true, and with an unrelated bit such as `AUDIO_IN` it should be false. A camera created with `CAMERA_BUSY` should report that code, and after `UpdateState` with a `CALL_TIMEOUT` camera it should report the new code.